Several methods in the data and business layers use local variable names that are cryptic, misleading or misspelled. Examples are `LOad` and `altUte` in the method that loads an `AlteracaoDadosEntidade` from a DataSet, plus `pcp`/`pap`, `dsPTP`, `sex`, `Tct` and `lodalidade` elsewhere. They make the code hard to read and review, and some read badly to anyone who opens the file. I'd like these locals and private fields given clear, descriptive names that say what they hold. Behaviour, public members, the columns read and the returned values must stay exactly as they are.

The loader in `AlteracaoDadosEntidade` builds a command and adds `@IdRequerimento` as an Int64 parameter. It fetches a DataSet through `UtilsDB.GetDataSet` into a local called `LOad`. It then creates an instance called `altUte` and copies each column of the first row of the first table into the matching property. `IdEntidade` goes through `Convert.ToInt64`. `DataNascimento` is set only when `DateTime.TryParse` succeeds on the column's string value. Everything else is taken as a string via `ToString()`. Finally it returns `altUte`. The logic is plain, but the names get in the way. `LOad` looks like a verb with odd casing, and `altUte` is an unclear abbreviation that doesn't obviously point to the type being built.

Nothing here is functionally broken. The need is readability, and it matters because these mapping methods get touched whenever a column changes. I'll rename the DataSet to `ds`, the conventional short name for a DataSet in this codebase's style. I'll rename the instance to `alteracao`, which matches the class's domain term. Every use is local to the method, so the rename can't leak outside it.

I considered going further. I could pull `ds.Tables[0].Rows[0]` into a `DataRow` local, or tidy the unbraced `if` that guards the `DataNascimento` assignment. Either would change the shape of the method and widen the review. The point here is a rename that a reviewer can confirm is mechanical, so I'll keep every statement identical apart from the identifiers. That includes the existing comment about `tempDate` and the TryParse guard. Structural clean-up can come separately.

The same treatment applies to the other files. In `PreviewPasso` the private fields `pcp` and `pap` become `condicao` and `accoes`, matching the public `Condicao` and `Accoes` properties. The `Fill` parameter `dsPTP` becomes `dsPreview`. A parameter rename could break callers that use named arguments, so I need to check for any call to `Fill` that passes `dsPTP:`. In `Entidade` the `SessaoExame` local `sex` becomes `sessao` in both places it appears. In `Ctls_PedidoInscricao` the misspelt `lodalidade` becomes `localidade`, and I should check that no other line in that handler still refers to the old spelling. In the workflow business class the loop variable `Tct` becomes `existente`, which describes its role as an entry already present in the list. There are further files with similar names, so I'll grep for each old identifier afterwards to make sure nothing is left half-renamed.

Edge cases are mostly about not changing behaviour by accident. The order of assignments stays the same, so exceptions from `Convert` on bad data still surface at the same point. `DataNascimento` must still stay null when the date is empty or unparsable. In `PreviewPasso` the single-table and two-table branches, the `Select` filters and the root-condition lookup must read the same tables and rows as before. In the workflow loop, the "write only while zero or below" rule on `IDCondicaoSucesso` must still apply to the same list entry.

The build is the main check, because a missed occurrence fails to compile. Beyond that, a test should pin the loader's output for a known DataSet row: the string fields, the parsed `IdEntidade`, and `DataNascimento` both when the value parses and when it is empty, where it should come back null. A similar test on `PreviewPasso.Fill` with one table and with two tables would confirm that `Accoes` and `Condicao` are populated as before.